The comments on this message's parsing and writing say SFT is read last, after NTE, and that SFT and UAC are written after NTE. The v2.5 branch actually pops SFT first, before PROVIDER. The comments should describe the real order, because they warn that reordering pops changes behaviour, so a wrong order misleads anyone editing the code.

In the v2.5 branch of ConsumeTextSegments, the call that pops SFT comes before the call that processes the PROVIDER group. That matches SFT's lower position number (2). The inline comment above it says the opposite: that SFT is read last, after NTE. The summary adds a warning that moving SFT ahead of PROVIDER would change what each call sees, but SFT is already ahead. The GetER7 summary says SFT and UAC are written after NTE. I will reword it to say they follow MSH, consistent with the parse order. I still need to check that the GetER7 body really writes them there.

I will fix only the comments and leave the pop sequence alone, since the code already uses the intended order. I will keep the general point that calls share one stack, so their order matters. Sibling message classes have the same stale wording and need the same correction. A round-trip test should pin this down: for a v2.5 message with SFT before PROVIDER, parsing and then calling GetER7 should reproduce the same segment order.